The EditOrderDetail call in the tool WCF service has no end-to-end test, so it is not pinned down how it hands an order to a consumer's clerk. We want coverage for the case where a clerk–consumer link exists. The call should then record the clerk as the order's employee in both the ERP order and the mall order, and store the consumer's OpenId on the order. It should also reject a missing OpenId and reject a customer with no linked advisor. Without this, regressions here could go unnoticed.

I want to lock down what EditOrderDetail does when a logged-in customer passes an OrderId and a UniqueId (the WeChat OpenId). I expect it to look up the row in TJ_WisdomStore_CustomerClerkConsumerLink for that customer and set the linked clerk as CustomerEmployeeId. That should happen on CyteVex_Order and on TJ_WisdomStore_ClientOrderToc, and UniqueId should be written to CyteVex_Order. I'm inferring this from how the service probably works, and I still need to check the service code to confirm the link lookup is keyed by CustomerId. The test follows the existing pattern in this class. I log in through program.LogIn, seed a link row with program.Row, and build the order with the ErpOrder and MallOrder helpers. Then I call Post and read results back with program.Scalar rather than trusting the response alone.

Beyond the success case, two rejection paths matter. When UniqueId is omitted, the message should be "OpenId不能为空！". When a different logged-in customer (so-det2) has no link row, the message should be "请先关联专属顾问！". On success I assert Code is 0 and pass Msg as the failure text, so a failure explains itself. Putting the negative checks after the successful call is fine, because they should fail before any write happens. No production code changes are needed for this test.